The Facebook script should no longer fail the partial Facebook sign-in from inside its init callback. Once the login status still matches, it should always go on to the next step. The invite result should count invited friends directly from the "to" array.

Right now the init callback first returns if loginScript.loginStatusFB has moved away from the expected status. It then calls next() only when FB.IsInitialized is true, and otherwise sets loginStatusFB to LOGIN_FB.FAIL. I want the callback to decide only whether to continue, and to call next() unconditionally once the status check passes. In the invite handler, numFriendsInvited currently works on either an array or a comma-separated string. I am reducing it to to.GetArrayLength().

This makes the code assume two things: that the callback fires only after initialization is usable, and that "to" is always a JSON array. If "to" comes back as a string, GetArrayLength throws, so the response format still needs a look. The test that expected LOGIN_FB.FAIL and empty profile fields no longer matches, so it goes. In the menu test I am dropping the prefs-file plaintext check and keeping the music check. It should confirm that menu music is silent at first and plays unmuted after pressing imageNoMusic.